In the PoE section of reports, the label text and the PoE type image that follow it are placed without an explicit anchor corner. The same goes for the margin warning lines. I want them pinned to the top-left so they lay out predictably, like the rest of the report.

Right now LoadImageForPoe asks the horizontal container for a text element with NewText(false) and for the bitmap with NewImage(bitmap). Neither call says which corner of the strip the element hangs from, so it falls back to whatever default the container uses. Elsewhere the margin-warning text is made through m_page.NewText(preformatted: false) with the same gap. It looks like the report API now takes a ReportPageStrip.Corner as a required or expected argument. I'll pass ReportPageStrip.Corner.TopLeft explicitly everywhere. I'm not relying on the default because it is probably not top-left, or is no longer accepted.

Padding via padleftValue and the 1.5-inch image width stay as they are, and so does the null check on the image. Other callers of NewText and NewImage across the project still need a look so they match. A test should render a PoE report and check that the label and image sit top-left in their strip. It should also check that a null bitmap still produces only the text.